Reading an assessment item and writing it back out loses its label, xml:lang, toolName and toolVersion attributes. It also drops template declarations, template processing, stylesheets and modal feedback, because several of those types throw when asked to write. Items should survive a read-write round trip intact.

Right now the template declaration's WriteXml throws NotImplementedException, and so do the writers for the stylesheet and for TemplateProcessing. The item writer only emits identifier, title, adaptive and timeDependent, and it skips the other children entirely. On top of that, the reader looks up "lang" rather than "xml:lang", so the language never gets read in the first place. For the template declaration I'll write templateDeclaration with identifier, cardinality and baseType. I'll also write paramVariable and mathVariable, converted with XmlConvert so the booleans come out lowercase, and the DefaultValue only when it is set.

SetTemplateValue's writer still throws. So rather than serialising each rule, TemplateProcessing keeps the element it was read from and writes that back. The catch is that later edits to TemplateRules are not written, and I'll note that in a comment. The item writer has to follow QTI 2.1 order: template declarations and processing, then stylesheets before itemBody, and modal feedback after responseProcessing. A test should read an item that has all of these parts, write it out, read it again, and check that label, lang, the tool attributes, the template identifier, the stylesheet href, the feedback text and the SetTemplateValue rule all come through.